The price-ratio z-score list and the ratio standard-deviation property carry a misspelling ("Ration"). The backtest results also misspell "Period" as "Peroid". These typos make the code harder to search and read. The names should be spelled correctly and used consistently everywhere, with no change in behaviour.

In the "Ratio Z-Scores" branch of this view, the code checks Utility.m_lstPriceRationZScore_EOD. If that list is null or empty, it builds z-scores through PrepareRatioZScoreData(true). Otherwise it passes the precomputed list to GeneratePriceSeries. The logic is fine. The trouble is the name, which sits next to correctly spelled siblings like m_lstPriceRatio_EOD and m_lstPriceRatioChartLevelsMean_EOD and invites lookup mistakes. I am renaming the static field in Utility to m_lstPriceRatioZScore_EOD and the model property PriceRationSTD to PriceRatioSTD. Putting an alias or wrapper over the old name would keep the typo alive, so I am not doing that.

A straight rename breaks every reference at compile time, so the compiler will point to whatever I miss. That covers this view, the library that fills the EOD lists, the backtest views that compute the rolling ratio deviation, and the tests. StdDevPeroid needs the same fix. Anything bound by string, such as grid columns, serialized fields or reflection, would not fail to compile, so that still needs a look. The existing tests should keep passing with the new names, including the ones that expect the first ratio z-score and PriceRatioSTD to be 0.0 for a window with no deviation.